When a capture is geotagged from a GPS track and its report form is opened, the latitude, longitude and altitude fields receive values that are formatted with fewer digits than the stored doubles. The report editor then reads back a slightly different number and treats the position as a manual edit. Only coordinates the user actually typed should count as manual.

Today the site fields are filled from SA.ActiveImport.Latitude, Longitude and Altitude through ToString(CultureInfo.InvariantCulture). The invariant culture keeps the decimal point fixed, but on .NET Framework and Mono the default format for a double keeps only 15 significant digits. An interpolated track position often needs more than that, so parsing the field text back gives a different double. The editor probably compares the parsed value with the import's value to decide whether the user changed it, and a mismatch marks it manual. Now that ManualGPS actually stores the value it is given, that flag matters: a manual position is cached and wins over the track on the file's next import. A false flag would therefore pin a track-derived position as if the user had typed it. The new test in the other file expects a position that came from the track not to be cached.

The fix is the "R" round-trip specifier, still with the invariant culture. Comparing with a tolerance in the editor would be the other option, but that could swallow small real edits, so I would rather make the text exact. NaN values still go out as empty strings, and that path stays as it is. A test should geotag an import, fill the form, and check that ManualGPS stays false and nothing is cached.